The AI's random rolls fire slightly too often. With a configured percentage like 30, the chance to spike (and the jump-kill spike chance) comes out one point higher than set, and a setting of 0 still fires occasionally. The configured values should mean exactly the stated percentage, so designers can tune AI difficulty predictably.

Right now IsCanJiQiu, IsCanJieJumpKill and IsCanJumpKillJiQiu each compare Random.Range(0, 100) to a percentage from GetBallConf() using <=. The integer overload excludes the upper bound, so the roll runs 0 to 99. Because of the inclusive comparison, a threshold of N passes on N+1 of the 100 values. A threshold of 0 still passes about 1% of the time, while 99 and 100 both always pass. The off-by-one is in the comparison, not in the range, so I'm switching each check to a strict <. Then N passes exactly N of 100 rolls, 0 never fires, and 100 always does. The comment in IsCanJiQiu also has to change, from describing 31 rolls to 30.

Widening the range instead, or subtracting one from the config, would keep the semantics confusing. Both jump-kill methods read AIJumpKillJiQiuRandom. That may be intended, but it still needs a look. A test should fix the boundaries: a threshold of 0 never returns true, 100 always does, and a rigged roll equal to the threshold returns false.